In the profit-and-loss transfer window, the two checks that run before the transfer use the period of the date picked on the form. These are the check for unposted profit-and-loss voucher lines and the check that builds the next voucher label. If the user picks a date outside the current accounting period, the unposted check looks at the wrong period, and the label can be numbered against another period's vouchers. Both checks should follow the system's current accounting period, which is the period the transfer voucher goes into. That way stray unposted entries block the transfer, and voucher numbers do not collide.

Right now, when Panel3 is visible, the transfer routine runs two queries and filters both by 会计期间 equal to Format(日期.Value, "yyyy.MM"). The first counts non-voided, unposted 记账凭证 lines on 会计科目 of category 损益. If that count is above zero, it shows the "本期还有未过账的损益科目凭证" message and exits. The second takes MAX(凭证号) for the chosen 凭证字 in that period and builds a label such as 转-8, or 转-1 when the period has no vouchers. Both key off the form's date picker. The voucher itself belongs to the current period, so a date from another month makes both checks look at the wrong rows. They can miss unposted lines that matter, and they can hand out a number that already exists in the current period.

The fix is to take the period from FrmMdi.当前期间.Text instead. I parse it with CDate and format it as "yyyy.MM" so the period literal keeps the same shape as today. The fixed-asset depreciation form builds its period differently, by replacing 年 with a dot and stripping 月 from the same text. I prefer CDate plus Format here because it yields the same zero-padded form the existing query already relies on. That does assume 当前期间.Text parses as a date under the current culture, and this still needs a look. 日期 itself probably still sets the voucher's date elsewhere in the routine, and I leave that alone. The comments should also say the current period is used.

For tests, I would set 日期 to a month other than the current period. One case puts an unposted 损益 line in the current period and expects the transfer to be blocked. Another puts unposted lines only in the other month and expects the transfer not to be blocked. The label should continue numbering from the current period's highest 凭证号 and start at -1 when that period has no vouchers of the chosen 凭证字.